Free practice in a club keeps giving students gains after they reach the daily cap set by the furniture level. Only the tracked daily total stops growing. The cap should actually limit free training, so that once a student's day total would reach it, further free practice that day gives nothing.

Right now the branch compares student.clubMember.todayFreeTrainValue plus tempEffect.value against club.ClubConfig.freeTrainMaxValuePerDay, indexed by slot.OwnerFurniture.furniture.Level. Only the increment of todayFreeTrainValue is guarded by that check. tempEffect.Invoke(character) sits after the if block, so it runs on every call, and the comment there even describes this. The cap only freezes a counter and never limits the benefit. The fix is to move the Invoke inside the same guard as the increment, so the counter and the effect stay in step, and to reword the comment.

The comparison is strict (<). A gain that would land exactly on the cap is therefore refused, and so is one that would overshoot it. It is not partly granted. I'm keeping that rule rather than clamping the effect, because the effect is applied whole. A test should check three cases: below the cap both the counter and the effect apply; at or over the cap neither does; and after the reset tied to TimeModule's TotalDay, gains start again.